The generic case-query helper in the Analysis client facade reports still depends on the desktop UI layers, PrireNor.UI.WFBase and PrireNor.UI.XForms.Base. It gets its column header captions (the graphic query column, the admin case column and the per-column fallback captions) from the WinForms resource manager. It also pulls query constants from the old web query-engine model namespace. These dependencies tie the reports code to UI assemblies it should not need. The helper should build the same query columns and localized headers without referencing any UI assembly. Localized text should come from the shared resource catalog that the rest of the reports code is moving to.

Today the helper adds extended properties to DataColumns in the case table: output order, attribute path, ignore-link-header and visibility. The header caption comes from CResourceManager.RM.GetString with keys such as "ColHeader_GRAPHICQUERY", "ColHeader_ADMINCASE", or "ColHeader_" plus the upper-cased column name when no caption was supplied. CResourceManager lives in the UI base assemblies. That is the only reason the PrireNor.UI.WFBase and PrireNor.UI.XForms.Base usings exist. QueryConsts comes from PrireNor.Web.Interfaces.QueryEngine.Model.

Sibling report files are switching to PrireNor.WFES.Query for query types. They are also switching to ResourceCatalogServiceLocator.Service from PrireNor.Defs.AppDomains.Interfaces for localized text, and a new LocalizationManager wraps that same locator. I could inject an ILocalizationManager here instead. But this helper reads resources from plain methods with no injection point, so calling the service locator directly is the smallest consistent move. I'll swap the usings and replace the three GetString calls with GetResource, using identical keys.

One edge case matters. The caption fallback checks whether the lookup returned null and then tries something else. I need to confirm that GetResource returns null for a missing key, rather than the key itself or an empty string. Otherwise the second null check never fires and users see raw keys. QueryConsts must also exist under PrireNor.WFES.Query with the same members: OutputOrderProperty, AttributePathProperty, IgnoreLinkHeader, ColumnHeaderProperty and CaseTable. The project references probably need the UI assemblies dropped and the WFES query assembly added. A test should build the case table and assert that each added column carries the expected order, attribute path and visibility. It should also check that the header equals the resource catalog's value for the key, and that the fallback path runs when a key is missing.